MainForm's partial class declares the `custom` status label a second time, on top of the designer's declaration. It also has no way for other code to report that a filter is active or that report data is available. Without those, the filter indicator and the grid menu's export entries cannot track the current state.

This partial of MainForm declares `Public WithEvents custom As ToolStripStatusLabel` again, even though the designer partial already declares `custom` next to `filterStatus`. A member declared in both partials of one class is probably a duplicate definition, so I drop it here and let `SetCustomized` keep using the designer's field. This partial also has no setters for the filtered state or for data availability, the way it already has `SetDataAvailableforReportViewer` and `SetCustomized`.

I'll add `SetFiltered`, which records the flag in the existing `_filterApplied` field and shows or hides `filterStatus`. I'll add `SetDataAvailable`, which enables or disables `MnuPopupExport` and `MnuPopupPowerExport`. I keep the ByRef Boolean signature so they match the neighbouring setters.

`PositionProgressGrid` only moves the grid while a filter is applied. It probably reads `_filterApplied`, so setting that field here matters. I still need to confirm who calls these setters and that both menu items exist on the form.

A test should check that `SetFiltered(True)` sets the field and makes the label visible, and that `False` hides it. It should also check that `SetDataAvailable` toggles both export items together.